The textured cylinder in the graphics code shows a visible seam where its side wraps around. The last quad of the side joins the final pair of vertices back to the first pair, whose U coordinate is 0. That face therefore interpolates U from near 1 back down to 0, and the whole texture gets squeezed backwards into one strip. The side texture should wrap once, cleanly, with the last strip running up to U of 1. This matters for any model built on this cylinder with a non-uniform texture.

Right now the side-building loop makes Sides pairs of vertices, one pair per angle step. The index loop connects pair i to pair i+1 and takes every index modulo 2*Sides, so the last quad reuses vertices 0 and 1. Those vertices carry U 0 after CalcUV runs, so the final face's texture coordinates run backwards. That is the seam.

The usual fix is to duplicate the seam: I generate one extra pair at a full turn, loop with i <= Sides, so there are 2*Sides+2 side vertices. Then I drop the modulo, and the last quad ends on indices 2*Sides and 2*Sides+1. The duplicate pair sits at the same position as pair 0, with the same normals, so the geometry doesn't change. I can't trust CalcUV to give that pair U 1. If it works from angle or position, it probably maps the full turn back to 0 just like the start. So after CalcUV I set the X texture coordinate of both seam vertices to 1f directly. Fixing the U values in place without extra vertices can't work, because one vertex can't hold both 0 and 1.

The index count stays at 6*Sides, but the vertex array grows by two. Anything that sizes buffers or draw calls from 2*Sides, or from the vertex count, needs checking, and the same goes for the cap code if it indexes into sideVertices. A test should check the vertex count is 2*Sides+2, that the largest index equals 2*Sides+1, that the seam pair has U 1, and that its positions match pair 0.